In the RabbitMQ subscribe path, the handler attached to `consumer.Received` names its event argument `messageHandler`. That argument is the delivered message, not a handler. The misleading name makes the deserialize-and-log callback harder to read, and it sits right next to the real handler, `onMessage`. The name should describe what the argument is, and behaviour must stay exactly as it is.

The lambda on `consumer.Received` takes the delivery event arguments. It reads `Body`, `BasicProperties`, `Exchange` and `RoutingKey` from them, deserializes the body through `_serializerService.Deserialize<TBody>`, logs the message id and routing details, and passes the properties and result to `onMessage`. Calling that argument `messageHandler` suggests it is a callback, which it is not. It is the received delivery, so I'm renaming it to `delivery`. I'm keeping the rename local, with no change to the log format, the auto-ack comment or the binding logic.

This belongs to a wider naming cleanup across the SDK. Other spots get the same treatment: `dataCrypto` becomes `text` where it holds plain decoded text, `dencrypt` becomes `decrypt`, the generic `parameter` becomes `configurationParameter`, `mapsedValue` becomes `matchedProperty`, and a couple of redundant `IConnection`/`IModel` using aliases go away. Because every reference to the lambda parameter is inside the lambda, the rename can't affect callers. The important check is that all four member accesses and the `Message<TBody>` construction switch together so it still compiles. No new test is needed beyond the existing subscribe tests still passing with identical log output.